In the startup code, the local flag that detects "--preview" mode is named `smoke`, even though a separate "--smoke" mode exists right beside it. Anyone reading the entry point is likely to mix up the two test modes. The variable should be named for the mode it actually detects.

Right now the entry point sets a boolean called `smoke` to true only when there are exactly two arguments and the first is "--preview". That value goes to the HomeForm constructor and picks the `f.Preview(args[1])` branch. The real smoke path is a different check: `args[0]=="--smoke"`, which hooks `Smoke` onto `Shown` and sets `f.preview=true`. So the name `smoke` marks the preview mode, while the smoke mode turns on a field called `preview`. That crossed naming is the confusion, and a future edit could easily wire up the wrong branch.

I am renaming the local to `isPreview` and updating its two uses in the same statement, and nothing else. Behavior stays the same, and nothing outside this method refers to the local. I am deliberately leaving the `f.preview=true` assignment in the smoke branch alone. I am also not restructuring the one-line if/else, because either could change what runs. Since this is only a rename, no new test is needed. The existing `--preview` and `--smoke` runs should still produce their PNGs and their JSON as before.